The perceived-effort survey is asked at the wrong point: it is tied to the warm-up (Pre) phase of a workout rather than the main part. Users should rate effort after the main workout, and only while the remote setting has the survey switched on.

Today `ShouldRun` returns true only when the activity's `ActivityPhase` is `Pre`, the activity is a workout, and `ShowPerceivedEffortSurvey` is on in the remote settings. So the survey is tied to the warm-up and never to the main activity it is meant to rate. I am switching the phase check to `ActivityPhase.Normal` and leaving the workout and remote-setting conditions as they are. I am not using "anything but `Pre`", because that would probably also catch cool-down activities.

The other places must agree on the same phase. The orchestrated training controller currently tests for `ActivityPhase.Main`, and the upload path tests for `ActivityPhase.Completed` when it decides whether to upload at once or wait for the survey. Both move to `Normal`. Otherwise an upload could wait for a survey that never runs, or finish before a survey that does.

Tests should check that `ShouldRun` is true for a Normal-phase workout with the setting on. It should be false for a Pre-phase workout, for a non-workout, and when the setting is off. It is worth checking any other phase values too.